At low health the hearts' beat looks weak and uneven. They seem to stop short of their beat scale and may not settle back to their own size before the next beat. Each beat should swell fully to the configured beat scale and then return exactly to normal size.

In HeartHealthUI's beat loop, every non-empty heart gets ScaleHeart toward heartBeatScale. The loop then waits 0.6 / heartBeatSpeed, which is the up phase of the 60/40 split, and then starts ScaleHeart back to 1f. Both scale calls receive the plain heartBeatSpeed. That speed probably makes ScaleHeart take about a whole cycle, which is longer than either phase. So the up scale is still running when the down scale starts, and the two coroutines probably fight over localScale. The heart never reaches the beat scale, and it probably does not land cleanly on 1 either.

I want to keep the 60/40 timing and the wait as they are. Instead I will speed up each step so it fits its phase: heartBeatSpeed / 0.6f going up and heartBeatSpeed / 0.4f going down. That is simpler than lengthening the waits, which would slow the whole rhythm. The phase comment needs updating to say this. The test drops health with repeated presses, takes the first heart clone, and samples its scale over 75 frames. It should pin down that the peak reaches 1.1 and that, after the first 40 frames, the scale returns to exactly 1.